The stage and avatar management code tests avatars and table rows against bare numbers: flag bits like 4 and 1, monster types 3, 4 and 5 in column 0 of the monster attributes, and column 14 of the character attributes for the debut stage. A reader has to guess what each number means, and if a value changes in one place the others can silently drift apart. These checks should use the named flags, types and column indices the avatar classes provide, so the intent is readable and stays in sync. Game behaviour must not change.

Right now the scene code is full of literal numbers whose meaning lives only in comments or in my head. The alone-avatar loops, in two places, keep an entry while `flags & 4` is non-zero and take it off the list otherwise. The monster selection puts a row in `m_BossGuards` when `monsterData[0] == 5`, the entourage list skips rows whose column 0 is 3 or 4, and the guard spawn path only adds followers when `avatarData[0]` is neither 5 nor 4. New guards get `flags |= 1`. The character debut logic reads `characterData[14]` five times to find the current and the next debut character.

The need is readability and a single source of truth. Column 0 of a monster row is the type, 5 is boss, 4 is leader, 3 is elite; flag 4 marks an avatar as alone and flag 1 as a leader; column 14 of a character row is the appear stage. The avatar classes already have names for these: `Avatar.Flag.kAlone` and `kLeader`, `Avatar.Type.kBoss`, `kElite` and `kLeader`, `GuardAvatar.Parameter.kType`, and `PlayerAvatar.Parameter.kAppear`. Since nothing outside this file changes, I rely on them existing with matching values, and I still need to check each one against the literal it replaces: `kAlone` must be 4, `Flag.kLeader` 1, `kType` 0, `kBoss` 5, `kLeader` 4, `kElite` 3, `kAppear` 14. They also have to be plain integer constants, not enums, or the `flags &` and `int[]` comparisons will not compile without casts.

I could add local constants at the top of this class instead, but that only moves the magic numbers without tying them to the classes that own the meaning. Switching the row arrays to typed records is out of scope; it would touch the table loading code and every consumer. Using the existing names keeps this purely a substitution that a reviewer can check at a glance.

I am deliberately leaving `monsterData[15]` (end stage) and `monsterData[22]` (scene identity) as they are; they already have trailing comments, and I have not confirmed that `GuardAvatar.Parameter` names them. The explanatory comments about the flag test and about `t_check` stay, since they describe logic the names do not. The comment near the first alone loop says bit 4, while the test is against the value 4; I leave the wording for now.

Edge cases are about values, not control flow. If any constant differs from its literal, bosses could end up in the normal pool, elites could leak into the entourage list, leaders could get followers, or alone avatars could be dropped early or kept forever. The debut search depends on `kAppear` reading the same column for both the equality check and the `t_check` comparison, so replacing every occurrence together matters; a mixed state would pick the wrong next debut character.

A test should pin behaviour, not spelling: with a fixed monster table, the boss list, appear list and entourage list come out identical; a spawned guard has the leader flag set; a leader or boss type spawns no followers; and for a stage like 5 with debut candidates at 7 and 9, the next debut is the one at 7. An avatar whose alone flag clears during `Tick` should be taken off `m_AloneAvatars` in both loops.